The meter access group panels stop compiling. They check attribute access against names like NoAccess, NONE, NotGranted and None, but the COSEM access mode enums now use different member names. Each panel should again hide the rows of attributes and methods the meter reports as inaccessible.

In this panel, the loop over mElement.AccessRights.AttributeAccessItems removes a row when an item's AccessMode equals COSEM.AttributeAccessMode.NoAccess. It then switches on AttributeID, covering 2 to 9 to match RefreshPermissionsInvoke and the ATTR0n keys. Attribute 1 has no row, so it is never hidden. The COSEM enums now spell the no-access member no_access, so NoAccess no longer resolves. The panels also disagree with each other: NONE, NotGranted and None mean the same thing in other places. I point this comparison at no_access and leave the switch and the row mapping alone.

I could add aliases to the enum instead. That would keep the mismatched names alive, so I update every caller to the single member. That includes the MethodAccessMode checks and the one place comparing against READ, which probably needs read_only. The other group panels need the same edit before the build passes. A test should check that an element reporting no_access for an attribute in the 2 to 9 range loses that row. Read-only or writable attributes, and attribute 1, should keep theirs.